The code that loads the latest stored Gemini session reads the session file into a variable called `json2`. That name says nothing about what the variable holds. It should be renamed to something meaningful, so the loading path is easier to read and maintain, with no change in behaviour.

Right now the method does three things in order. It returns null when a closed marker (`Constants.ClosedName`) sits in the folder. Otherwise it reads `Constants.SessionName` into `json2`, then deserializes that into a `GeminiSession`, throwing an `IOException` when the result is null. The problem is only the numbered placeholder name, which tells a reader nothing about its contents. I'll rename it to `sessionJson` and update its one use in the `Deserialize` call.

The same cleanup applies to placeholders elsewhere in the project: `root0`, `out1`, `text2`, `root1`, `vistaBrute` and `historicoRooms`. Each gets a name that describes its role. The renames are local variables only, so the closed-marker check, the null-to-`IOException` path and the id-mismatch guard after them all behave exactly as before. No new tests are needed. The existing tests for the session-loading path should still pass unchanged, and the build should stay clean.